The agent phase no longer lines up with the prompt interface: its two agent-name text prompts pass a `secret: false` argument that the prompt's `Text` method probably no longer takes. The setup wizard must build again, and both prompts must keep working as before.

In `AgentPhase` the name comes from one of two text prompts. If discovery found a list and the user picks "(type a name)", it asks "  Agent name:" with an empty default. If discovery found nothing, it asks "  Evolution agent name:" with `prior.Plaintext` as the default. Both calls pass `secret: false` by name. The prompt API appears to have changed under them. `CommitPhase` is also moving `Confirm` from `defaultYes` to `defaultValue`. So a named argument that is no longer on `Text` probably stops these calls from compiling.

My fix is to drop the argument and keep the keys, labels and defaults exactly as they are. I won't add a new named flag, because a plain, non-masked prompt is probably what `Text` does by default now. I still need to check that. Any other callers that pass `secret:` need a look too. A test should show that both prompt keys are still asked and that the typed answer is echoed and returned. In the fallback path, it should also show that `prior.Plaintext` is still the default.